The click handler in RectMovement that sends accepted fuel pieces to their boxes is cluttered. Several locals (the target point, the per-ID "first" flag, a copied count) are declared far from where they are used or only duplicate another value. This makes the loop harder to read. It should be tidied without any change to behaviour, coin totals or piece movement.

Right now the method declares `vec`, `first` and `countQu` before the foreach over `fuels`. `vec` only exists to receive the out argument of `levelManager.CheckFuelBox`. `first` is reset to true for each accepted piece before the tally search over `stat`. `countQu` is just a copy of `stcr.count`, used for the bounds check against `ManyForTail.Length` and the array index. None of these values is needed outside its narrow spot. I'll declare `vec` inline with `out Vector3 vec`, declare `bool first = true` where it is first set, and read `stcr.count` directly in place of `countQu`.

This is meant to be purely a scoping cleanup. The condition stays `count >= 0 && count < ManyForTail.Length`, and `addCoins` still sums `ManyForTail[count]`. `first` keeps being reset per accepted piece, so the per-ID tally is unchanged. I'm doing similar local-variable trimming in SpawnLenta and KotelControl alongside this. A test, if any, should pin down that one click with several pieces of the same and different IDs gives the same `addCoins` and the same target paths as before. It should include a count at or beyond `ManyForTail.Length`, which adds nothing.